When the device login check fails and the player taps retry, the retry can reuse an answer kept from an earlier attempt instead of waiting for the server's new reply. Each retry should wait for, and act on, a fresh answer. Otherwise a refused device can behave wrongly after a retry.

In LogoSceneHandler, the branch that sends the device check calls Network.Instance.SendCheckDeviceLoginReq(OnCheckDeviceLoginAns) and then waits for _checkAns. Nothing clears _checkAns, so the reply from an earlier attempt is still there. OnRetryCheckDeviceLogin restarts Process_CheckDeviceLogin. Its own comment says that a kept reply lets the retry skip the wait, so the coroutine acts on an old answer. I could clear the field inside the retry handler, but then any other path that re-enters the check would still read a stale value. Clearing _checkAns right before each request ties the reset to the send, whatever path gets there. The retry handler only needs its comment updated.

The existing test covers a connection failure followed by a retry that reaches the title. I'll extend it with a refusal case. A blank ralratia_uuid.txt leads to a refusal. The test should check that the modal shows connect_fail with [-3], then delete the file, retry, and confirm the title is reached with no engine exceptions. That shows the retry waited for the new answer instead of reusing the refusal.